The answer-recording override and the counter accessors it uses have unclear names (SetFlip, Owner, Model, Value, and a StepCount that means two different things). Rename them across all quiz activities so the code says plainly which counter each answer advances, without changing behaviour.

Today SetFlip(correct, partial) first bumps the total count through the Stopwatch cast, using Limit and StepCount. A correct answer calls range.RecordWin and then increments a counter read through TimedActivity.Owner() and written through Model(). A partial answer also records a win, but increments a second counter read with Value() and written with an unqualified StepCount. StepCount therefore appears both for the total and for the partial counter, and none of these names says "answer", while only StepCount says "count". I'll give the base members descriptive names: RecordAnswers for the override, a primary count getter and setter pair, and a secondary count pair. The Stopwatch total-count calls stay as they are. A shim that forwards the old names would keep the confusion alive, so I'm doing a straight rename.

This is an abstract override, so the base class and every subclass must change together. That includes the Exercises2, Exercises3 and Quiz activities and the two Japanese-commented quizzes. Any caller that invokes SetFlip also needs a look. The control flow stays the same. Because the correct branch returns early, passing both flags as true advances only the primary counter. Recording a loss still happens only when neither flag is set. A test should check four things: the total increments in every case, correct advances only the primary count, partial advances only the secondary count, and a wrong answer records a loss.